The price cards component is hard to read because the loop variables for its three sections are named item2, item3 and item4. Nothing in those names says which feed each loop reads, so anyone checking a card has to look back at the foreach header to see whether it is gold, currency or cryptocurrency data. The toast component has the same problem with a misspelled field, NameShwo, that actually holds a CSS display value. I want these names to say what they hold, and nothing the user sees should change.

The render method builds three card sections in turn, one each for the "gold", "currency" and "cryptocurrency" arrays of the prices JObject. Each section loops over its array with a JToken variable named item2, item3 or item4. Each card reads the same fields from that variable: date, time, name, price, unit and change_percent. The numbers in those names carry no meaning. A reader who lands on a line such as AddContent(82, item3["price"]) has to scroll up to the foreach to learn that it is the currency loop. Mixing up two of these loops while editing would be easy, because the card bodies are almost identical.

The fix I want is to give each loop variable a name tied to its source array: goldItem, currencyItem and cryptoItem. Then every field access in a card body says which feed it reads. This is a pure identifier rename, local to each foreach. The sequence numbers, element structure, attributes and markup all stay exactly as they are, so the rendered output and Blazor's diffing should be the same.

The code does suggest a bigger alternative. The three card layouts are nearly identical, so one card-rendering helper could be called three times. I am not taking that route. The comments point out that each section has its own sequence numbers, and that the cryptocurrency card body lacks the transparent background style the other two have. Folding them together means reworking sequence numbers and handling that difference, which is a behavioural change disguised as a cleanup. Another option is to call all three variables plain "item". That is legal, because the loops are siblings and their scopes never overlap. But it gives up the one thing the rename is for: a card body that tells you which section you are in. Distinct, descriptive names are the better choice.

There is little risk here, but I still need to check that none of the new names collides with a field, parameter or local already in scope in this method. A local named goldItem would shadow a field of that name or clash with an enclosing local, so I will search the component before renaming. I also need to catch every use inside each loop body. Missing one would leave a reference to a variable that no longer exists, and the compiler would report it. The lookups on prices["gold"] and the other arrays stay exactly as they are, so how a missing array is handled does not change.

The toast component gets the same treatment. Its private string NameShwo is misspelled and says nothing about its role. It is concatenated into the container's style as the display value and assigned in three places: its initial value, the Show path, and the delayed hide callback that checks showCount. I will rename it to displayStyle in all of those places. The strings assigned stay the same, so the toast should show and hide exactly as before. I will also check that nothing else in the project refers to the old field name, though since it is private that is unlikely.

For testing, the useful check is that the output does not change. Rendering the price component with a sample prices object that has one or two entries in each of the three arrays should produce the same markup as before, with each card's date, time, name, price, unit and change percent in its section. For the toast, a test should confirm that the container's style carries the hidden value at first, the shown value after Show, and the hidden value again after the delay.